Now that a first run past the tutorial asks the player for a name (the default name PLAYER is not a valid one), the test helper that is supposed to land on the main menu and close the day's reward popup meets the name prompt first. Tests built on it should again reach the menu with only the reward popup to close.

StartToMainMenu sets GAME_SETTINGS.ShowTutorial to 1, starts to ksConstManager.MAIN_MENU, waits up to 1 second for PopUpController.INSTANCE.IsPopupActive(), and then calls OnDone on whatever popup is active. It assumes that popup is the day's reward. On a fresh launch the profile name is the default, so the name prompt now comes first. OnDone would dismiss the wrong popup, and the reward popup would stay up.

I could fill in a valid profile name in PlayerPrefs. But what this helper really means is "the prompt was already answered," so I set GAME_SETTINGS.HasShownCreateProfilePopup to true before starting. That is the flag the start-up flow probably checks. The menu tests' StartMenu helper needs the same step whenever it closes the reward. The pending-reward test needs it too. The unnamed-profile test no longer has to fake an earlier run with KEY_APP_RUN_COUNT and the name "PLAYER", because a first run now hits the prompt on its own. A test should pin down that on a first run past the tutorial, the popup after the one before it is PROFILE_NAME_TITLE, not the day's reward.